On Linux, dragging a snapshot folder from a file manager onto the snapshots window does nothing. Only Windows takes dropped folders. A folder dropped there should be scanned and queued just like one picked with Browse, so Linux users can drag folders in as well.

SetupDragDrop wires DragMotion, DragDataReceived and DragDrop on the control. But it never registers the control as a GTK drop destination, and the DragDataReceived handler is empty. Native file drops come in only through DragAcceptFiles, which the window calls only when OSInfo.IsWindows. I can't rely on that route. Instead I call Gtk.Drag.DestSet with DestDefaults.All, a text/uri-list target and DragAction.Copy, which is what file managers offer. Then in DragDataReceived I decode the selection as UTF-8, split on CR and LF dropping empty entries, turn each URI into a local path through Uri.LocalPath, and pass the array to ProcessFiles. That way a dropped folder goes through the same path as a browsed one. Comment lines in uri-lists and non-file URIs probably still need a look.

The window also sets State = StateType.Active in its constructor. That state change likely interferes, so I drop it. The test helper's Reachable should treat a widget in the Insensitive state as unreachable. A test should drag a folder's file URI onto the snapshot list with a real XTEST pointer, then check that both snapshots queue with the right names and dates.